Turning an Oracle character code into Unicode is abstract in the base converter class, so every converter built on the shared two-level tables has to write the same lookup again. Today only the converter whose codes all carry a leading code has one. The base class should do the conversion itself, for plain codes up to 0xFFFF and for codes carrying a known leading code. Any code that cannot be mapped should be reported the same way, or replaced when the caller asks for replacement.

Right now toUnicode and toUnicodeWithReplacement are abstract in the base class. The leading-code subclass implements them. Its private rowOffset looks the high 16 bits up in m_ucsCharLeadingCode and throws "Leading code invalid" when there is no match. It then indexes m_ucsCharLevel1 and m_ucsCharLevel2 using the middle byte plus that offset, and the low byte. The replacement variant catches SQLException and returns m_ucsCharReplacement. None of this is specific to that subclass apart from assuming every code has a leading code. So I'm moving the lookup into the base class as virtual methods and deleting the subclass overrides and rowOffset. That is better than copying the code into each converter.

Generalising it needs two things. A leading code of 0 means a plain code and uses row offset 0 without searching the table. m_ucsCharLeadingCode may be null, so I guard that search. An unknown leading code no longer throws its own exception. It falls through to the single "Cannot map Oracle character to Unicode." exception, and the replacement path still catches it. One behaviour shift needs a look: if the subclass's table lists leading code 0 with a non-zero offset, that entry is now skipped. Other converters that still override these methods also need checking.

Tests should cover these cases:
- a code below 0x10000 maps through offset 0;
- a code with a listed leading code uses that row's offset;
- an unlisted leading code throws and the replacement variant returns m_ucsCharReplacement;
- a level-1 index past the table length throws;
- an unmapped entry (0xFFFF in level 1, or -1 in level 2) throws.